The registry helpers that read and write a value under a HKEY_CLASSES_ROOT key open a RegistryKey and never close it. Each file-association call therefore leaves a native registry handle behind until the garbage collector reaches it. Every key these helpers open should be closed as soon as the read or write is done.

At present ReadKeyValue and WriteKeyValue each call Registry.ClassesRoot.CreateSubKey(key). Both keep the RegistryKey in a local variable and leave it there after the single GetValue or SetValue call. RegistryKey wraps an OS handle, so nothing releases it until finalization, and association setup probably calls these helpers more than once. The simplest fix is to wrap each key in a using block so it is disposed on every path, including when GetValue("") returns null and ToString() throws. Returning from inside the using block is fine because the value is read before disposal. I'll keep CreateSubKey rather than switching to OpenSubKey, because the read helper may rely on the key being created.

The StringBuffer.Append("WriteKeyValue") tag in ReadKeyValue looks like a mislabel. I'm leaving it as it is, because callers or tests may depend on it. CreateAssociation probably opens keys too and needs a look. A test should round-trip a value through WriteKeyValue and ReadKeyValue and check that the value comes back unchanged.